The level editor's entity-selection and editing code reaches components and destroys entities through calls with meaningless names: entity.a<T>(...) for a component lookup and Globals.Text.a(entity) for destruction. The ConditionalModifier lookups also pass ConditionalModifier.app where every other component passes its TypeId. The code is hard to read, hard to search, and out of step with other parts of the codebase that use descriptive names. The editor file should use the descriptive component-lookup and entity-destruction names and the standard TypeId for ConditionalModifier. Behaviour must stay exactly the same.

Across the editor class, every component fetch except ConditionalModifier's takes the same form, entity.a<T>(T.TypeId). There are dozens of these, reaching MeshAnimation, SpotReference, TransformController, DotRegistry, SerializerReference, ResetCounter, GroupMembership and ConditionalModifier. Destruction is Globals.Text.a(entity) in three places: the clipboard restore loop, the Delete key handler, and the handler's OnRemoveRequested. Nothing in a caller tells a reader that a<T> means "get the component with this id" or that Text.a means "destroy this entity". That matters most in code that chains lookups, such as handler.clonedEntity.a<TransformController>(...).SetPosition(...).

The cause is simply that the short names carry no intent. Other code that is changing at the same time already moves to GetComponentById<T>(id) and Globals.Text.DestroyEntity(entity). The serializer code is being moved off a differently named get<T> onto GetComponentById as well, and a new EntityUtils helper uses GetComponentById and DestroyEntity throughout. So the target names are set, and this file should match them instead of inventing its own. I considered wrapping the old calls in local helpers inside this class. I'm rejecting that because it would only add a third name for the same operation.

The one part that isn't a pure rename is ConditionalModifier. Here the lookup passes ConditionalModifier.app, while every other component passes TypeId, and the new EntityUtils code looks it up with ConditionalModifier.TypeId. I'll switch these calls to TypeId so that all lookups follow one convention. This is the change I need to check most carefully. ConditionalModifier.TypeId has to exist and must be the same id that app carried. Otherwise the clipboard cut, paste and restore paths would get null back and throw on modifier.CanApply. I'll confirm that by looking at the ConditionalModifier definition before I rely on it.

Everything else should stay semantically identical: the same arguments, the same null checks, the same order of calls. Null handling in particular has to be preserved. Several callers, such as SetEntityFrozen, SetEntityHidden and IsSelectable's neighbours, check the result for null. Others, such as the Home and End key handlers, dereference it straight away. GetComponentById needs to return null for a missing component just as a<T> did, and I should verify that on its declaration. Calls on IIndexedCollection items, as in levelSpots.Add(i).GetComponentById<SpotReference>(...), depend on the element type carrying the renamed method. BaseEntity, Entity and App.Caching.Entity all need it to resolve. Nested handler classes like the action-object handler and the click handler also use these calls, so the rename has to reach them too.

Outside this file, every remaining caller of a<T>, get<T> and Text.a across the project has to move together. Some other files may also need aliasing using-directives where Entity or TweenManager become ambiguous. A project-wide build is the real check that nothing still references the old names.

For testing, compiling is most of the guarantee. Beyond that, I'd exercise the editor paths that touch the modifier and destruction. Cutting a selection and pasting it back should keep transforms and CanApply toggled correctly. Restoring the clipboard should apply the modifier and destroy the temporary entities. Deleting a selected entity should remove it from the level. Adding and deleting dots on a selected entity should update its DotRegistry. Attached action objects should be destroyed when their spot is removed.